The test helper that wraps the main game window only lets us start trains, set them at an entrance, flip levers and tick the game forward. That is not enough for tests of the layout itself. We want to assert which track sections a train actually passes, put a train straight onto a station's stop point, check that a train stays on its track, read the headline of a help text, and run code that opens modal dialogs without the test hanging. Each test should also release the window it creates, so tests do not leak real windows into each other.

Right now Spiel builds its Weichensteller as a field initialiser, always in test mode, and never disposes it. Every test that makes a Spiel leaves a form behind. The form's handle is never forced either, so anything that needs a real window handle, such as lever controls reacting to clicks or message-pumped timers, may behave differently in tests than in the game. I want a constructor that takes the test flag with a default of true, creates the Weichensteller and touches ws.Handle so the window exists. Spiel should implement IDisposable, with Dispose calling ws.Dispose(), so tests can wrap it in a using block.

For route tests the key missing piece is a record of where a train has been. fahre only answers whether the condition came true within max ticks. I'll give it an optional Lok and keep a public Weg list. After each regie.nextMove(true) the current lok.abschnitt is appended, but only when it differs from the last entry, so a train that spends many ticks on one section shows up once. That makes a route a plain int sequence a test can compare with the expected one, and it lets a test check that a train stopped before a wrongly set switch stayed on the section before it. Putting the Lok parameter ahead of max changes the positional meaning of the second argument. Any existing caller that passes a tick count second would no longer compile, so I still need to look over the current call sites. The list also keeps growing across calls on the same Spiel, which the tests should keep in mind.

setze has to match what Regie does to its trains. A hand-built Lok needs a Zielbahnhof. The new tests build trains with 5 + bahnhof as the second constructor argument, which probably lands in maxVelo, so setting Zielbahnhof to maxVelo - 5 recovers the wanted station without a separate argument. That coupling is odd, and I'll keep it confined to this helper. For station tests I need stelle, which puts a Lok on Lok.Bahnhof[station] at Lok.Haltepunkt[station, 0]. It sets a Startzeit two seconds in the past, an Einfahrt an hour ahead and vorEinfahrt true, so the train waits there the way a train waits before its entrance instead of moving off at once.

aufGleis is a geometric check that a train sits on its current section. On a curve, the distance from the Mittelpunkt has to lie between Kurvenradius_innen and 2 * Kurvenradius - Kurvenradius_innen. On straight track the cross coordinate has to match the start exactly. Along the track, the distances to Start and Ende may add up to at most gleislaenge plus two steps of aktuelleVelo, because a train can overshoot the end by one move before its section switches. Checking only the bounding box would miss a train drifting sideways.

Two more static helpers are for UI tests. Schlagzeile takes everything before the first \b0 in an RTF string from Sprache, strips \b and \line and trims, so a test can compare a headline without RTF noise. It assumes a \b0 is present; otherwise the Substring call throws, which is a fine loud failure in a test. mitDialogen runs an action while a 100 ms WinForms Timer closes every modal form in Application.OpenForms and records it. This needs the using directives for System.Windows.Forms and System.Collections.Generic. Inside a modal loop the Timer still fires, which is why a WinForms timer fits here rather than a threading one.

The tests should pin down that a train from an entrance reaches its station and ends its Weg on Lok.Bahnhof of that station. They should also cover exact section sequences for several lever settings, a train halting before a wrongly set switch until the lever is clicked, and that the dialog helper returns the forms it closed.